When the metadata database is not SQL Server, model lookups still go through the SQL Server-specific paths. These include listing models without a permission check, reading a model's flags, and checking model compatibility versions. They should work against the provider-neutral metadata context instead, and return the same model values the SQL Server path would, so that other database providers behave the same way.

Today models are built only by ReadModelsFromDatabase, which reads a SQL operation's result. One of the callers I'm moving onto the PaContext path for non-SQL Server metadata databases, GetModelsWithoutPermissionCheck, gets DbModel entities back. So I need a way to turn a DbModel into a Model carrying the same values the SQL reader takes from the same columns. I'm putting a static factory on Model, next to ReadModelsFromDatabase, rather than mapping inline at each caller. Keeping the mapping in one place means the two readers can't drift apart, and it can use Model's setters.

The entity's columns are mostly nullable, so I need defaults. A missing project id becomes 0, and missing name and description become empty strings. A missing creation date becomes DateTime.MinValue and a missing creator 0. A missing last-modified date and modifier fall back to the creation values. Import and archive fields stay nullable, and the archive fields feed DeletedDate and DeletedByUserId. Flags, the count fields and the configuration JSON copy over directly. I still need to check that these defaults match what ReadModelsFromDatabase produces for NULL columns. A test should build a DbModel with nulls and with full values and compare the result field by field against a model read through the SQL path.